The test rigs are named after internal job or board codes such as "j17vco", "j17dvco", "j25", "j04" and "j37t2". Nobody can tell from a test which hardware model it starts. The same codes appear in the doc comments that point at files like Config/hardware.j17vco.xml. The rigs and their config files should carry descriptive names instead, for example the Crusher VCO rig. The tests then read for themselves, and new tests can pick the right rig without looking it up.

Every test starts its hardware with Rig.Start or Rig.Build and passes a short code. In this file the Crusher VCO tests call Rig.Start("j17vco", "526") in three facts. The class summary points readers to Config/hardware.j17vco.xml. The code says nothing about the hardware. The sibling test files have the same problem: "j17" and "j17dds" for the DDS synthesizer, "j17dvco" for the double-VCO lite, "j25" and "j25paa" for flatness, "j26chirp", "j04" and "j37t2". The obvious fix is to rename them by what they model. For this file that means "crushervco", which matches the CrusherVCOSynthesizer the tests cast to. The summary comment should also point at Config/hardware.crushervco.xml.

Keeping the old codes and adding a comment beside each call would only spread the mapping around. Renaming the config files keeps one name for both the rig and the XML. Rig.Start probably builds the file name from the key it is given, so the XML files under Config have to be renamed along with the callers. I should check that. Any project or copy-to-output entries that list those files need the same update. The "526" option stays as it is. Only the model key changes. No behaviour changes, so the existing assertions are the test. Each fact should still find "Synthesizer" and cast it. A stale key would probably fail at startup, which makes a missed rename easy to spot. I also need to search for any leftover old key in strings or comments.